In the investor hub, ticking the Include box next to scenarios in the scenarios grid does nothing. The user wants ticked scenarios' cash-flow series to appear together on the cash comparison chart, so several scenarios can be judged side by side. With nothing ticked, the chart should show the current scenario as before. The comparison should also stay correct after switching to another scenario. Two related problems need fixing. The P&L grid's capital investment rows come from global values rather than from the selected scenario. And editing the discount rate does not refresh the cash-flow figures, unlike the other cash-flow inputs.

Right now `dgvScenarios_CellValueChanged` notices when the Include column changes and then does nothing useful. It reads `isIncluded` for the edited row and computes `hasIncluded` across all rows, but it uses neither, so `chCashComp` never changes. The feature is half-built. The chart is filled only by `LoadCashflowFromScenario`, which pushes a scenario through the cash grid and draws its series. That routine is the single place where a scenario's cash curve gets computed.

I don't want to write a second cash-flow calculator just for the comparison. I'll reuse that routine instead. For each ticked row, I load `GlobalVariables.Scenarios(r.Index)` at 5 years and keep a reference to `chCashComp.Series(0)`. Then I reload the remembered `_currentScenario`, so the cash grid and the rest of the form go back to showing the scenario the user is editing. If any row is ticked, I clear the chart and add the collected series. I set each one's colour to `Color.Empty` so the chart's palette gives them distinct colours instead of all keeping one. This only works if `LoadCashflowFromScenario` creates a new `Series` object on each call rather than reusing one. Otherwise every entry in the list is the same object. I also need to check that series names differ per scenario, because adding two series with the same name to the collection will throw. Both need a look before I rely on this. Matching `r.Index` to the position in `GlobalVariables.Scenarios` assumes the grid rows are listed in the same order as that list, which is probably how the grid is filled.

Since the handler now calls into the current scenario, it must return early when `_currentScenario` is Nothing. The grid can raise this event during setup, before any scenario is selected. When nothing is ticked, `hasIncluded` is false. In that case I leave the chart as the last reload drew it, which shows the current scenario alone, as before.

Selecting a scenario ends with `LoadCashflowFromScenario(s, 5)`, and that redraw would wipe out the comparison. So after loading, I call the handler again with the Include column index and row 0, just to rebuild the chart. Row 0 only has to pass the `>= 0` check. The loop reads every row either way.

Two small fixes belong here too. `UpdateBaseGridsFromScenario` works out Equipment Investment, Other Capital Investments and the total from `GlobalVariables.Depreciation * 10` and `GlobalVariables.OtherInvestment`. That shows the wrong numbers for any scenario other than the one those globals came from. I'll use the scenario's `EquipmentInvestment` and `OtherInvestment`, and show their sum as the total. The second fix is that the cash-flow input handler reacts to the revenue and expense ramp boxes but not to `txtDiscountRate`, so I'll add it to that handler's event list.

Tests should cover these cases. Ticking two scenarios gives exactly two series with different colours. Unticking all of them brings back the current scenario's chart. Switching scenarios keeps the comparison and leaves the cash grid on the new current scenario. The P&L capital rows follow the selected scenario. Editing the discount rate recalculates the cash flow.